The main form no longer matches the library and designer names it depends on. The thumbnail-view enum members, the tracking-log helper on ThImgOps.ThGdip, the checkbox for "input is already batches", and the routine that imports a batch directory have all been renamed or moved. As a result, this partial class of ObdeRo fails to build. The form should work again against the current names. It should keep the same behaviour: the view button icons, error logging when checking selected batches, and importing existing batches with the "Rename" policy.

SetThumbViewImage maps each ThumbsDocumentView value to a button image. It still matches on Thumb, Full, TwoPagesColumns and TwoPagesRows, which are no longer the enum's members. The members now are Hide, ShowDocumentOnDoubleClick, Right and Down. The mapping follows the images. Hide and ShowDocumentOnDoubleClick show no side pane, so they get botonViewNone. Right gets botonViewRightLeft and Down gets botonViewTopBottom. Any value with no matching case leaves the image as it is. That was already true, but I still need to confirm the enum has no other member that needs a case.

The catch in the batch-check function calls CaptikaTrackLog. Other code in the project already calls ThImgOps.ThGdip.DralanexTrackLog with the same argument layout, so I only swap the name and keep the message text. The import path reads chkInputCaptikaBatches, and the designer control now has the Dralanex name. When that box is checked, the code calls BatchImportFromSpecificDirBatch. I could keep a local wrapper with the old name, but the batch object reached through oThThumbs.oThBatch now owns this work. So I call its CaptureBatchFromFileSystem directly and pass the same source directory, the same target path (RootPathGet plus "Batches\" plus the workset name), "Rename" and errMsg. I still need to check that its signature and Boolean return match. The early Return must still skip the file rules and the control disabling that come after it.

Related files need matching updates, such as the login form's version and config calls and the scan handler names. A test should check each view value against its image, and that checked batch input goes through the batch object with "Rename" and reports errMsg when it fails.